The generator base class leaks internals and reads awkwardly. The list of folders that exist before generation is exposed to subclasses though nothing should touch it. The processing helper's delegate parameter has a clumsy name. Tidy both without changing generation behaviour.

Right now `directoriesBefore` is declared `protected`, so any derived generator can read or replace the snapshot of folders that were in OutputDir before generation. That snapshot belongs to the base class's own bookkeeping. I'll drop the modifier so it falls back to C#'s default private access. Before that, I still need to check derived generators for any use of the field, because they would stop compiling.

`ProcessWithParams` takes a `Func<bool>` named `processTemplateInternal`. The name is long and suggests a particular method, when it is really just whatever work runs while "Params" is set in the call context. I'll rename it to `process` and update the single call inside the try block. Positional callers are unaffected, but any caller that passes the argument by name needs updating. The logging, the call-context setup and the returned result stay the same.

This is the same kind of cleanup as turning the wizard form's `ProjectFile` into an auto-property. A build is enough to confirm nothing outside the class depended on the field.